The generated protobuf serializer has fallen behind the game model. Writing a post whose comment type or send reason is one of the recently added members throws, because those members have no wire number, and incoming messages that carry those numbers cannot be read. The friend request reader also refers to stale member names. This part of the serializer sits in a different namespace from its sibling parts, so it is not merged into the same class. Mail and friend traffic needs to serialize again, with fixed wire numbers that stay compatible with existing data.

This part of GameCommonSerializer maps enums to fixed wire numbers through long if/else chains. Write(PostCommentType) stops at 67, and the matching Read chain ends at ApiMarketBuyItem. Write(PostSendReason) stops at NewsMarketSold (67), and the chain then moves on to FreeNews. Any value that is not listed falls into the final else, which throws. The thrown exception carries the enum type and the raw number. So the new comment types and send reasons cannot be sent at all, and numbers 68 and up fail on read. The FriendRequestType reader still maps 0, 20 to 23 and 52 to Wait, ArmyChatApply, AllianceInvite, ArmyChatApplyShort, AllianceInviteShort and ArmyMatchApply. The writer in a sibling file is moving to None, GroupRequest, GroupRequested, GroupRequestAccepted, GroupRequestDenied and DeleteGroup, so the reader has to use the same names or the two halves will not agree.

There is also a structural problem. This file wraps the class in namespace GameCommon.Model, but the other parts declare GameCommonSerializer with no namespace. Partial declarations only merge when they share a namespace, so this file defines a second, separate class. I am removing the namespace wrapper. The body already spells out every model type in full, either with global:: or as GameCommon.Model.X, so nothing inside depends on the namespace being open.

For the new members I am extending the existing chains. I am not switching to a cast of the underlying value. The whole scheme exists to decouple wire numbers from enum values, and the comments in the sibling files say that renumbering the enum does not change the bytes. So PostCommentType gets GenericFestivalShopProduct, VipLevelUpPackage, NameTicket, DailyQuickPlayCount and DailyJackpotKeyCharge as 68 to 72, in both Write and Read. PostSendReason gets GainShopProductPackage, VipLevelUp, NameTicket, ImmediateRelease, Gacha, DailyQuickPlay and DailyJackpotKeyCharge as 68 to 74. These go right after NewsMarketSold and before the FreeNews branch, which keeps its own number. The PostSendReason doc comment listed the gaps ending with 68 to 254, so it becomes 75 to 254.

Edge cases need care. Gacha appears as a member name in older code in a sibling file, at wire 20, and that mapping is being renamed there. I need to make sure wire 20 and wire 72 do not both end up meaning Gacha in the final enum. The numbers I choose must not collide with FreeNews or any later branch, so I need to check what FreeNews uses. Unknown numbers, including casts to the enum that are not members, must still reach the throwing else.

Other pieces still need a look. The PostSendReason read chain elsewhere needs entries for 68 to 74, or written values will not come back. The enum definitions need these members. The sibling files are moving from WireType.Varint to WireType.Variant and renaming BadActionType cases, and those edits have to land together with this one so the build is consistent. The PostCommentType doc comment may list gaps that now also need updating.

Tests should round-trip every new PostCommentType and PostSendReason member and assert the exact wire integers, 68 to 72 and 68 to 74. They should read raw 68 to 72 back into the right comment types. They should map FriendRequestType wire 0, 20 to 23 and 52 to None, GroupRequest, GroupRequested, GroupRequestAccepted, GroupRequestDenied and DeleteGroup. They should also confirm that a number outside every mapping still throws, and that the serializer resolves as a single class.